The AI configuration dialog can leave the task half-configured or configured in ways the user did not choose. Picking an unsupported range and pressing OK wipes the existing channels but adds none, and the dialog gives no explanation. Turning the trigger off leaves any earlier analog trigger active. The pre-trigger sample count only reaches the task if a selection handler happened to fire. Cancel keeps the acquisition mode and frame flag that opening the dialog already changed. OK should apply exactly what the dialog shows, and Cancel should not change the mode or frame flag.

Right now the OK handler, btn_Check_Click, parses the channel text and then calls _task.AIRawTask.RemoveChannel(-1) before it looks at cbRange. Only index 0 (-50..50) and index 1 (-25..25) add channels. Any other index falls out of the switch and returns early, so the form stays open, the remaining fields are never written, and the task is left with no channels at all. The user gets no message about it. The fix is to reject an unsupported range before anything is removed. I plan to throw an InvalidOperationException with "The selected range is not supported." right after the channel text is parsed, just before RemoveChannel(-1). The existing catch then deals with it, so the dialog stays open and the task keeps its current channels. I still need to check what that catch block does, so I can confirm the user actually sees the message. I prefer this to adding more cases to the switch, because nothing says what channels the other two range items should create.

The trigger block only acts when comboBox1_enabletrigger.SelectedIndex is 0, which means enabled. In the other case it does nothing, so an analog trigger configured on an earlier OK stays on the task even after the user turns the trigger off. I will add an else branch that sets Trigger.Type to JY9810.AITriggerType.Immediate. I am not trying to clear the analog source, comparator or thresholds. With an immediate start they probably have no effect, and leaving them means they are still there if the trigger is turned back on.

PreTriggerSamples is written in only two places: the handler that enables or disables numericUpDown_PreSamples, and the trigger-mode handler. A value typed into the numeric box after those handlers last ran never reaches the task. In the enabled-trigger branch I will also set Trigger.PreTriggerSamples from numericUpDown_PreSamples.Value when OK is pressed. The handler comment that says btn_Check_Click never sets it has to be corrected.

Cancel is the subtler problem. The constructor sets cbMode.SelectedIndex = 2, and that runs cbMode_SelectedIndexChanged, which writes to _task.AIRawTask. It probably also sets _aITaskGlobalInfo.IsFrame, so just opening the dialog changes state. A later mode change by the user changes it too. btn_cancel_Click only closes the form. I will save _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame into fields just before that SelectedIndex assignment, after _task has been assigned, which the existing comment already requires. Cancel then writes them back before Close. Taking a full snapshot of the raw task would be more thorough, but I don't know whether that object can be cloned, so I am limiting this to the two values the mode handler is known to change. Pre-trigger samples are still written by the handlers and are not restored by Cancel, and the summary comment should say so plainly.

There are some edge cases. Closing the form through the window's close box does not go through btn_cancel_Click, so it will not restore anything. That needs a look at how the form is closed. The range check runs after ChannelParsing, so a parse error still takes priority, which is fine. The comments around RemoveChannel, the range switch and the trigger block all describe the old behavior and need to be rewritten.

Tests should cover several cases. Range index 2 or 3 must raise the error and leave the existing channel list unchanged. With the trigger disabled, OK must set Trigger.Type to Immediate even after an earlier analog setup. With the trigger enabled, OK must copy the current numeric value into PreTriggerSamples. Opening the form, changing the mode and pressing Cancel must leave Mode and IsFrame exactly as they were before the form was constructed.